In WinLogin's FastRegister, the character set used to build the random password sits in a local variable named `s`, which tells a reader nothing. It should have a descriptive name so the password-building loop reads clearly and is easier to maintain.

FastRegister keeps a string of digits and letters in `s` and stores its length in `len`. It then fills a four-byte buffer from RNGCryptoServiceProvider sixteen times. Each time it turns the buffer into a UInt32, takes it modulo `len`, and appends the character at that index to `pwd`. Finally `pwd` is passed through MD5Provider.GetMD5. The only problem is naming: a one-letter `s` next to `pwd` and `len` gives no hint that it is the alphabet being sampled.

I am renaming it to `chars` in its declaration, in the `len` initialisation and in the indexing expression. Nothing else changes: not the string contents, not the loop count, not the hashing. Behaviour is identical, so I am not adding a new test. If there are existing tests, they only need to confirm that the method still builds a 16-character password before hashing.